Across the WinSal forms and controls, every localized or configured text is fetched through an accessor with an unclear, meaningless name that takes a numeric key. This includes the indemnity-code checks and the diagnostic-code text in the medical-certificate logic. The calls are long and hard to read. They are also hard to search for and review. Nobody can tell from a call site which text store is being used. Every such lookup should go through one clearly named text dictionary for the application. Behaviour must stay exactly the same: the same numeric keys and the same returned strings.

This presentation-logic class reads texts by numeric key through `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7`. It uses key 198496 to decide whether the selected indemnity code is the one that sets `validareIndemnizatiaCamin`. It uses the same key to pick the earliest matching certificate from `certificateMedicalePrecedentesPana202508`, and again to decide whether to walk `lstCertificateAcelasiAngajatCuIndemnizatie`. `CodDiagnosticText` returns the text for key 361208 when the urgency combo is enabled. The logic itself is fine. The problem is that nobody can read from these lines which text source they depend on.

I'm switching every call to `WinSalTexts.Dictionar.GetText(n)` and keeping each integer key exactly as it is. I'm not replacing the lookups with string constants or an enum, even though the repeated 198496 invites that. Those strings may be localized or configured, and inlining them would change where the value comes from. The goal here is readability without any change in behaviour. Deduplicating the repeated key into one local is tempting. I'm leaving it alone so the edit stays a one-for-one substitution that is easy to review.

The main risk is equality. Every use here is a string `==` comparison, or the text returned as the diagnostic code. If `GetText` returned even slightly different text for a key, the indemnity branches would quietly stop matching. That would affect whether the inner `foreach` runs and which certificate counts as the first in the series. I still need to check that `GetText` reaches the same underlying store as the old accessor. The lookups inside the `FindAll` and `Any` lambdas still run once per element visited, as before. The comment about the threshold and the check using 219 concerns code this edit doesn't touch, so I'm leaving it as it is.

The same substitution applies across the other forms, controls and report classes. That includes the concedii-copil and accidentar code lists, report names, form `Name` and `Text`, and format strings passed to `string.Format` and `DateTime.ToString`. I still need to look for any remaining callers of the old accessor, and decide whether to keep it as a thin wrapper. A test should confirm that `GetText` and the old accessor return identical strings for the keys used here, at least 198496 and 361208. It should also confirm that `CodDiagnosticText` and the `validareIndemnizatiaCamin` decision give the same results as before.